The fake world boss mode can throw null reference exceptions. When the team has empty hero slots, picking the highest-level hero to report at game start crashes. Closing the game or hitting the time limit before the local player exists also crashes. Because of this, shutdown cleanup can be skipped and the battle-over report may never be sent. These paths should tolerate missing heroes and a missing local player and still finish normally.

Right now the highest-level hero is found by starting from teamInfo.GetHero(0) and walking teamInfo.Heros, comparing Level.Level. If the first slot or any later slot is empty, reading Level on null throws. I'll skip null heroes, and I'll take the first non-null hero whenever the current pick is null. That is better than requiring slot 0 to be filled, because the team can probably have gaps anywhere. Afterward, maxLevelHero.Data.ID is still read directly. If every slot is empty it stays null and would still throw, so whether a team can be fully empty needs a look.

In OnCloseGame and GameTimeUp, MinePlayer is used without any check. OnCloseGame reads MinePlayer.state in the early condition and calls MinePlayer.OnGameOver at the end. If the player never entered, that throws before the RPCs are removed. I'll guard the state check and the OnGameOver call so that RemoveRPC for OnPlayerEnter and OnPlayerLeave still runs. In GameTimeUp I'll treat the damage as 0 when MinePlayer is null and only move DamageOnClient into DamageOnBuffer when the player exists. BattleOver is still called, so the server gets a result either way. Tests should cover a team with a null first slot, closing with no MinePlayer, and time-up with no MinePlayer reporting zero damage.